Code in the designer plugin's General area (inline functions, SmartObject selection, escalations, email client settings and more) refers to its localized strings as plain `Resources`. That bare name probably no longer resolves to the plugin's own General resource class, which breaks the build or risks pulling text from the wrong resource set. Every label, combo item and validation message in these screens should again come from the General plugin's resources, with exactly the same text and behaviour users see today. The name should resolve the same way regardless of what else is imported.

In `InlineFunctions`, the constructor sets `TrueValue.Content` and `FalseValue.Content` from `Resources.DesignTimeValue_True` and `Resources.DesignTimeValue_False`. The validation path formats `Resources.InlineFunction_InvalidCharsInName` with `MVCBaseObject.SimpleInvalidCharacters` and shows `InlineFunctions_RequiredFieldMissing`, `InlineFunctions_ParameterMismatch` and `InlineFunction_InvalidDesignTimeValue` through `MainPage.ShowMessage`. These are all bare `Resources` lookups resolved from inside `SourceCode.WebDesigner.DesignerPlugin.General.Expressions`. The SmartObject, Escalations and Client files do the same thing. The likely problem is a name clash: another `Resources` is now reachable, so the bare name is ambiguous or binds to the wrong class.

My fix is to write `General.Resources` at every call site. From any namespace under `SourceCode.WebDesigner.DesignerPlugin`, that lookup climbs to `DesignerPlugin.General.Resources` without fail. I could add a using alias per file instead, but an alias spreads a second name for the same class across many files. The prefix is short, easy to grep and makes the intent clear. In the SmartObject code, `Page.MainPage` has the same problem, so I will fully qualify it as `Sourcecode.WebDesigner.Designer.Page.MainPage`. I need to check that namespace's exact casing against its declaration, because it is spelled "Sourcecode" and not "SourceCode".

No resource keys or message logic change here. The `Replace("{0}", ...)` in the email validation and the `string.Format` calls stay the same. The files not shown probably need the same sweep, so I'll grep for any remaining bare `Resources.` inside the General plugin. A test should check that the plugin compiles and that, for example, `TrueValue.Content` equals the General `DesignTimeValue_True` string. It should also check that the SelectItem combos still list First, Last and Index, and add Min and Max only for date/time or numeric types.